Several comments in the Legacy BIFF .xls repair verifier point readers to bare source line numbers such as "at 204", "at 392" and "at 422". Those numbers have drifted and no longer land on the code they mean, so anyone checking how inserted records, repaired SST byte keys or frozen-byte violations are handled ends up looking in the wrong place. The comments should describe the related code by where it sits in the logic instead, so they stay right as the file is edited. Behaviour must not change.

When a before-record is missing from afterMap, the record comparison demands a "record-remove" declaration. The comment there says the inserted-record case is "at 204", but line 204 is the comment line just above it. The insert check actually runs in the loop over afterMap that comes after this one. In the SST byte comparison, bytes are compared per offset, and a changed byte passes only if its Key(RecordStreamOffset, PayloadCoordinate(SegmentIndex, offset)) is in allowed. The comments say the allowed keys come from the repaired record "at 392" and that frozen-byte violations are "at 422". Those places are really the earlier loop that rebuilds the repaired SST records and the else branch right after the allowed.Contains test.

I want to point at code by how it relates to the comment, such as the afterMap loop below, the loop above, or the else branch below, and not by line numbers, because line numbers go stale as soon as anything above them changes. Moving the logic into named helpers would also remove the need for the numbers, but that is a refactor and this job only fixes the comments. The related files are removing references to contract sections like §11.x and an experiment label from their comments, which fits the same goal of comments that make sense without outside context.

The code itself stays the same. The cap of 10 on byte violation messages, the emitted counter that keeps counting past the cap, and the shared cap with wrong frozen bytes all keep working as now. Only the comment wording changes, so no test is needed. I should still check that each rewritten phrase matches where the code actually is, in particular that the afterMap loop really comes after this one and that the frozen-byte report is in the else branch.